A few comment lines run past the line width the rest of the code keeps to, including the shelf-slope note in the shelf filter setup of ParametricEQProvider. They force sideways scrolling and look untidy in side-by-side review. They should be wrapped to fit, with wording and behaviour unchanged.

In ParametricEQProvider, the comment above the shelfAlpha calculation explains why the term under the square root is clamped with Math.Max to at least 0.01, so a large gain with a high Q cannot turn it negative. Its last line runs longer than the others, ending in "no more than Q 10." The code itself is fine. Only the comment's layout is the problem. I'll break that line after "no more than" and carry "Q 10." onto a new comment line at the same indentation. I won't reword or shorten the text, since the explanation of the clamp is exact and worth keeping whole.

The same over-long comments appear in other files: the dB tick drawing note and the note about failed writes keeping edits pending. I'm rewrapping those the same way, with no code touched. No statement changes, so the filter coefficients and output stay identical. No test is needed beyond confirming that the project still builds and the EQ behaves as before.